Several identifiers in the daily event and spin-the-wheel code are misspelled or vaguely named. The prize description method on both the daily event and spin wheel slot definitions is spelled "Desription". The daily event manager's notification scheduling helper is spelled "Notfication". Its configuration handler takes a parameter simply called "obj", and the main menu spin button uses a garbled flag name for the owned-boards check. These names make the code harder to search and read. Please correct the spellings and use clear names everywhere they appear, with no change in behaviour.

Right now DailyEventManager's HandleConfigurationUpdated takes its Configuration as `obj` and checks `obj.EnableSpecialEvent` to decide whether to call Missions.ActivateAllActiveMissions. ScheduleNotifications calls a private helper misspelled ScheduleNotfication twice, for "dailyEvent1Day" at 1 day and "dailyEvent7Days" at 7 days. That helper builds the alert body from dayEvent.GetPrizeDesription. The same misspelled method name also exists on SpinWheelSlotDefinition and is called from SpinTheWheelView. MainMenuBoardsSpinButton has a local named hasAllBoardsined. Nothing here is broken at runtime. It is purely naming, but the typos make grep unreliable, because searching for "Description" or "Notification" misses these.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings around indefinitely. Every definition and call site is in the project, so a rename is cheap. I rename the parameter to `config` and update its single use in the EnableSpecialEvent check. The private ScheduleNotfication becomes ScheduleNotification. GetPrizeDesription becomes GetPrizeDescription on both DailyEventDefinition and SpinWheelSlotDefinition. The local in MainMenuBoardsSpinButton becomes hasAllBoardsOwned. Bodies, notification IDs, day offsets and the 9-hour time stay exactly as they are.

The main risk is a call site I miss. Since these are ordinary C# methods, the compiler catches most of them. I still want to search the project for any other callers, and for anything that refers to these names as strings, such as reflection, Unity inspector bindings or SendMessage. For GetPrizeDesription and ScheduleNotfication this seems unlikely but is worth a look. No new test is really needed beyond a clean build. If tests exist, the existing notification scheduling and prize description behaviour should stay unchanged.